Several search-parameter data objects each re-implement order-insensitive array equality and hashing inline. The hashing is inconsistent: some classes combine items with XOR, others with addition. Equality and hashing should be defined once and behave the same way everywhere, so these objects stay reliable as cache or dictionary keys.

In GlobalGroupItemsSearchParam, Equals treats a null FilterParameter as an empty array, sorts both sides with the default comparer and compares them with SequenceEqual. GetHashCode folds the items with addition, counting null items as 0. Sibling classes copy the same comparison, but some of them fold with XOR instead. Under XOR, two equal copies of an item cancel each other out, so a repeated item adds nothing to the hash. Every class reaches for LINQ in its own way, and any one copy can drift out of line with its Equals. I'd rather not tidy each copy in place. Instead I'll add SameItems and ItemsHashCode to ArrayExtensions in MelmeLin.Common and have every class call them. That way the sorting comparison and the additive, unchecked hash live in one place.

Edge cases: a null array and an empty array must compare equal, and both must hash to 0. Arrays that differ only in order must compare equal and hash alike. A null item must count as 0 in the hash. Sorting still relies on FilterParameter being comparable, as before. The using for MelmeLin.Common has to go into each file. System.Linq probably stays in use elsewhere in these files, though that needs a check. Tests should pin down that reordered arrays give equal objects with equal hashes, and that a null FilterParameter equals an empty one.